The test helper that drives the running site (signing in, opening the Diagnosis page, reading forms and posting them back) depends on System.Web only for URL-encoding the return address and HTML-decoding form actions, attribute values and textarea contents. This ties the test project to the web framework assembly for no real reason, and it probably gets in the way of adding the new browser-level tests. The helper should do the same job using only general-purpose .NET APIs, and every page it opens and every form it submits must behave exactly as before.

The `Site` class imports System.Web and calls `HttpUtility` in four places. `Open` URL-encodes the Diagnosis query into the `ReturnUrl` parameter of the sign-in URL. `PostBack` HTML-decodes the form's `action` attribute before resolving it against the current `Url`. The form reader HTML-decodes textarea bodies. `Attribute` HTML-decodes any matched attribute value. That is the whole dependency, so the import can go once these four calls have replacements that live in System.Net or System itself.

For the decoding, `WebUtility.HtmlDecode` is the obvious substitute. It sits in System.Net, which the file already imports, and it handles the named and numeric entities that ASP.NET writes into attributes and textareas, such as `&amp;` in a form action or `&#39;`, the same way. For the return URL I have two options. `WebUtility.UrlEncode` is closest in shape, but it turns spaces into `+`. `Uri.EscapeDataString` produces strict percent-encoding and escapes `&`, `=`, `?` and `/`. Those characters are what matter, because the embedded query carries `&`-separated pairs that must not leak into the sign-in URL's own parameters. I'll use `EscapeDataString`. Its hex digits are uppercase where `HttpUtility` used lowercase, but the server decodes either case the same way.

A few edge cases need checking. The query values in use, such as `VisitDate=15/12/2026` or visit numbers from `NewVisit`, contain slashes and digits but no spaces, so the `+` versus `%20` question probably never comes up. Even if it did, `%20` is the less ambiguous of the two. The textarea handling still trims a leading CR and then a leading LF after decoding, so the order of decoding and trimming doesn't change. `Attribute` still returns `Nothing` when there is no match.

The tests are the real check here. The outpatient tests open visits through `Site.Open` and expect the page to land on the right visit, which proves the return URL round-trips. They also post back the entry row and assert on the ICD codes and warnings that come back, which shows the decoded form values are resubmitted. The test project's references probably still need a look, so that System.Web can be dropped there too.